The move-description helpers no longer line up with the game's current vocabulary for move families and track segments. The model now uses different member names, so this code refers to names that do not exist and the project stops building. The helpers cover the "when" phrase, the earned description lines, the about topic and the duration shown. They should be brought in line with the current names while giving the same text keys and durations per kind of move as before. Players should keep seeing correct move descriptions, including the single-segment phrasing.

Right now `MoveWords` switches over `MoveFamily` using the names `Gate`, `Finish`, `Inflict`, `Wind`, `Trap`, `Stance` and `Wild`. Its "entered" shortcut tests the segment against `SegmentKind.Rocks`, `River`, `Snow`, `Climb` and `Hazard`. The enums these come from have been renamed as part of a wider pass; the announcer, the move callout and the race viewer are being moved onto new event, action, style and outcome names at the same time. So every old member reference here is a compile error, and the fix is to point each branch at the current member rather than reshape the logic.

The family mapping is mostly one to one. `Gate` becomes `Dash`, `Finish` becomes `Finisher`, `Inflict` becomes `Status`, `Wind` becomes `Tailwind`, `Trap` becomes `HazardLay`, `Stance` becomes `Comeback`, and `Wild` becomes `Trick`. The new names actually match the keys this file already emits: "dash", "tailwind", "comeback", "moves.about.hazard-lay". That suggests the old names were the outliers. I keep every `Earn` key, every `Note` comparison and every duration string exactly as they are. That way `Dash` still shows 2.5 or 2 depending on `ownType`, `Finisher` shows 4 when it winds up and 3 otherwise, `Tailwind` shows 8, and `Comeback` shows 2, 3 or 4 for rage, bide or the rest. I could have introduced a lookup table keyed by family to avoid the repeated switches. That would mix a structural change into a rename and make it harder to confirm nothing shifted, so I leave the switches alone.

The callout code now tests `MoveFamily.Trick` where it used to test `CallHeard`, and this file maps `Wild` to `Trick`. Before relying on that, I need to check in the enum that `Trick` is the single member covering both mimic and metronome. If so, the "copies" note still tells the two apart here. The about-topic fallback lowercases the family name, so for families that reach it the topic string now follows the new member names. Those topic keys probably need a look in the text tables.

The segment change is not a pure rename. The single-segment set goes from rocks, river, snow, climb and hazard to `Swim`, `Fly`, `Climb` and `Hazard`, so there are four members instead of five. Because the phrase key is built from `m.Segment.ToString().ToLowerInvariant()`, moves tied to swimming or flying segments now produce "moves.when.into-swim" and "moves.when.into-fly". The text tables probably need those keys, and any stale into-rocks, into-river or into-snow entries should be checked. Any move whose segment no longer falls in the set drops to the generic `Moment` phrase, which is the same fallback as before.

Some comments still speak of gates. The one above the `Dash` case says any gate note other than blink reads as a dash. That is harmless, but I may adjust the wording so it matches the new name. Other places that switch on these enums, such as the race simulation and data loading, probably also need the same renames, and the text pack's family strings need checking too.

A test should pin down that each renamed family still earns the same keys and durations. Useful cases: a `Dash` with note "blink" earns "blink" and otherwise "dash"; `HazardLay` gives "moves.about.hazard-lay"; `Tailwind` lasts "8"; `Comeback` with "bide" lasts "3". The "entered" clause for a `Swim` or `Fly` segment should give the into- key, and an unlisted segment should fall back to the moment phrase.